In ItemSystemScript.InstantiateItem, the local that holds GameData.Instance is named monitoringProxy. That name is misleading. The object is the game data singleton, and it is used only to look up an item's upgrade levels. It has nothing to do with monitoring or proxying. Anyone reading the method has to stop and work out what it refers to. The variable should be renamed to say what it holds, with no change in behaviour.

InstantiateItem stores GameData.Instance in a local called monitoringProxy. It then reads that local three times to call GetUpgradeLevel with Schema.progressIdLifeTime, progressIdEffectiveness and progressIdDamage. Each result is used as an index into templateTimeFactor, templateHealthFactor and templateCostFactor, and only when that array is non-empty. The name is unclear and suggests a wrapper or observer. The value is just the GameData singleton, so I'll call it gameData to match its type and what it returns.

I considered dropping the local and calling GameData.Instance directly at each of the three sites. Keeping one local reads the singleton once and keeps the multiplier lines short, so a rename is the smaller and clearer change. The variable is local to this method, so the only places to update are its declaration and its three uses in the same block. Nothing outside the method can refer to it. The existing comment about the factor tables mentions no variable, so it can stay as it is.

Behaviour stays identical: the same calls, indices and assignments to customTimeMultiplier, customHealthMultiplier and customCostMultiplier. No new test is needed. Any existing check that the multipliers come from the table entry at the item's upgrade level should pass unchanged. A compile is the real check that no use of the old name is left behind.